The cutting manager and the part, config and math helper types it uses expose many members with numbered names that say nothing about what they do, such as method_25, method_36, double_6 and bool_8. Reading the optimisation flow, or writing against the public manager API, means tracing each call to find out what it returns. I want every such member the manager touches to have a name that describes its meaning: stock index, placed flag, start and end angles, default stock, trim lines and so on. Behaviour and results must stay exactly the same.

Today the manager reads like a cipher. Some examples: method_25 and method_26 return the cutResult and resultSummary fields. method_33, method_35 and method_36 return boardLayout, partIndexMap and partOrderMap. method_42 returns resultRatio. method_14 sums the cut areas of a stock's parts and divides by stock width times cross section. method_17 and method_18 copy the part and remnant indexes of a stock into an IntColumn. method_21 and method_22 give the part count on a stock and the part at a position, with -1 when either index is out of range. On RectanglePart, method_36 and method_37 get and set the stock index, method_42 is the placed flag, method_48 is the cut area, and double_6, double_7 and bool_8 are the start angle, end angle and flipped flag. The config side has its own numbered calls for restoring stock sizes, the default stock, the waste factor, building trim lines and adding parts.

Nothing is broken. The cost is that every reader has to rebuild this mapping, and mistakes come easily. I would name each member after what its body or its use shows. For example, the part's method_38 feeds the rotated output for an unplaced part, and the nearby comment says that is the part's own flag, so CanRotate fits better than anything about placement. Where a meaning is still unclear, as with double_9 on RectanglePart, I would leave the name alone rather than guess.

I would rather rename in place than add descriptive wrappers that forward to the old members, or put comments beside each call. Wrappers leave two callable names for one thing, and the old ones keep spreading. Comments drift out of date. A rename is mechanical and the compiler checks it. The signatures, the MethodImpl NoInlining attributes and the bodies all stay exactly as they are.

The rename has to go through every caller at once. That includes the CutGuionLib wrapper, which calls the part index map, the part order map, the cut result and the cotangent helper. It also includes RectanglePart's copy routine and offset calculation, the config reader, and the FentavanMathHelper equality and angle helpers. The manager's methods and RectanglePart's angle fields are public. Anything outside the solution that binds to them by name, including reflection or serialisation of those fields, probably needs a look before I rename them. I also want to search comments for old names: at least one comment in the config reader still refers to method_26, and it should be brought in line or reworded.

There are two collision risks. The manager's new board optimizer getter shares its name with the one on FentavanOptimizeNest, but they are on different types, so that is fine. Within a single type, no new name may clash with an existing member or overload. The misspelled GetUserdStockCount is public, so I would leave it as is and not mix a behaviour-visible rename into this change.

For testing, the key point is that behaviour does not change. I would run the same rectangular and linear jobs before and after and compare the placements, stock indexes, cut points and ratios. A few specific checks are worth pinning down. The stock usage ratio should come out the same for a known layout. The position lookup should still return -1 for negative or too-large indexes. A placed linear part should still report its start angle, end angle and flipped flag, while an unplaced one reports only the angles. The swap that pairs equal-width parts with matching angles and flip state should still exchange the x position and stock index.